The primary homework forms, including the level-2 general culture one, share their question counter and encoded answer strings with every other form instead of keeping their own. Each form should manage its own progress state so that one exercise cannot disturb another, and finishing an exercise should not touch leftover shared items.

The form reads and writes a counter `i` and the strings `reponseCoder` and `reponseOkCoder`, but does not declare them. They probably live in a shared module, so every homework form reads and writes the same values. The end-of-exercise block also sets `item4 = ListView4.Items.Item(i)` from that shared counter. Nothing in that block then reads `item4`: the observation, points and time come from fixed rows 1 and 0. That line adds risk, since an `i` that does not match this form's list could raise an index error, and it gives nothing.

I will declare `i`, `reponseCoder` and `reponseOkCoder` as private fields of the form class and drop the `item4` assignment. I will do the same in the sibling forms, such as the French–English and English–French forms, which follow the same pattern. Whether the shared declarations and `item4` can be deleted from the module still needs a check of every other user. A test should finish this exercise after another form has changed the counter, and confirm it completes without error and still shows its observation and points.